The book-variant names returned when reading the "ixp_den" parameter are opaque abbreviations (KNZAll, KNZ, DenikDokladu, Undefined) that readers outside the original domain cannot interpret. The wanted outcome is self-explanatory names for "all books", "this year's book", "one specific book" and "not recognised", with behaviour left unchanged.

The method reads "ixp_den" from userProcess.Gpc. A value of "*" maps to KNZAll, "*rok" maps to KNZ, any value exactly 12 characters long maps to DenikDokladu, and everything else, including a missing key, maps to Undefined. The logic is fine. The problem is the enum member names. KNZ and DenikDokladu mean nothing to anyone who does not already know the domain shorthand, and a reader has to work backwards from the comparisons to guess them. I am renaming the members to All, Year, One and Unknown so that each name says what its branch detects. I am not adding comments or aliases, because a rename keeps one clear name per case.

The conditions and their order stay exactly as they are. A null value still fails the null-conditional length check and falls through to Unknown. The rename touches the GEkoBookVariant declaration and every switch or comparison that uses these members, and I still need to check all of those. Any serialized or persisted enum names would break, so that needs a look too. A test should feed "*", "*rok", a 12-character string, an 11-character string, and a missing key, and check that each gets the expected renamed value.